The BI statistics controllers no longer build against the shared domain enums. The department-type enum now names its levels in Chinese (company, department, workshop, team), so references to the old English member names do not resolve. The enable-status enum used when loading departments has also shifted. I want every controller that labels statistics rows or walks the organisation tree to use the current member names, so the project compiles again. Each row should keep the same department level as before, because the BI screens group and filter on that value.

In this controller, the task statistics are grouped three times: by DEPT_DEPARTMENT_ID, by SHOP_DEPARTMENT_ID and by CLASS_DEPARTMENT_ID. Each group yields a row with total, on-time, late and unfinished counts plus the finish rates. Each row is stamped with a DEPARTMENT_TYPE through the fully qualified NORNEZA.BaseData.Domain.Enums.FMDepartmentType. The department groups get Department, the workshop groups get Workshop and the team groups get Class. The counting and rate logic is fine. The only issue is that these member names no longer exist on the enum.

The enum's members are now spelled 部门, 车间, 班组 and 公司. Every reference to the old English names is therefore a compile error, in this file and in the sibling BI controllers. Those siblings also compare DEPARTMENT_TYPE against (int)FMDepartmentType.Company and similar members while walking up the department tree. The enable-status check used when loading T_FM_DEPARTMENT now has to use FMEnableStatus.Enable instead of 启用. That probably explains why some of those files need a using for NORNEZA.MS.Domain.Enums. This file qualifies the department-type enum in full, so it should not need a new using.

I will simply switch each assignment to the matching current member: Department becomes 部门, Workshop becomes 车间 and Class becomes 班组. I considered writing the underlying integers directly, or adding local constants with English names. Integers would hide which level is meant and would break quietly if the enum is ever renumbered. Local aliases would create a second vocabulary that the next reader has to map back. Using the enum members as they now stand keeps the intent readable and lets the compiler catch any future rename.

The key edge case is the numeric values. Rows store DEPARTMENT_TYPE and the tree walk compares it as an int, so the renamed members must keep the same values as the old ones. Otherwise, existing department records and saved BI rows would be classified wrongly even though everything compiles. I still need to check the enum definition to confirm this. I also need to search the project for any remaining uses of Company, Department, Workshop or Class on FMDepartmentType, and of the old enable-status member, beyond the controllers I already know about.

For tests, I want fixed task data with tasks under a department, a workshop and a team. The test should assert that each resulting row carries the expected DEPARTMENT_TYPE integer, which should be the same value as before. It should also check that the rates are unchanged, for example 6 on-time and 2 late out of 10 giving 80, and a group with no tasks giving 0. A test of the ancestor lookup should confirm that it still stops at the company level and returns the department-level node.